The binary frame code carries public accessors and reader methods that nothing appears to use, which makes the frame and reader types harder to follow. Firmware loading also computes its CRC-16 with a separate per-byte checksum loop instead of the routine that frames use. I want one CRC-16 implementation for both, and the dead members gone, without changing any checksum value.

The frame type in this file, probably BinaryFrame, has GetTo and GetFrom. They read a UInt16 at offset 2 when the buffer holds at least 4 bytes, and at offset 4 when it holds at least 6, and return 0 otherwise. The reader type has a Remaining property, which is m_end minus m_pos, and an Int32 method that reads four bytes through Take. As far as I can tell none of these have callers. Before I delete them I still need to search the whole solution, including other assemblies and any reflection or test code, because they are public. The firmware loader is a separate problem. It seeds a ushort with 0 and feeds every byte through CheckSumCalculator.UpdCRC16, which duplicates the frame CRC logic.

I'll have the loader call the frame CRC over the full FirmwareData buffer, from offset 0 for its whole length. That leaves one CRC routine to maintain and not two. I'm not wrapping the old calculator, because that would keep the duplicate alive. The loader needs a using for the BinaryFrameDevice.Implementation namespace. The risk is that the two routines might differ in polynomial, initial value or bit order. I have to confirm they match, or FirmwareCRC will change and devices will reject the image. An empty file returns false before the CRC step, so a zero-length buffer never gets there. A test should check that a known firmware buffer produces the same CRC the per-byte UpdCRC16 loop gave. Once this is done, CheckSumCalculator may have no callers left, and that needs checking.